When a player claims a battle's star-reward chest, the client never learns that the claim went through. The role's record of claimed rewards stays stale, and the chest on the battle map page keeps showing as unclaimed. Pages that are already open cannot react either. The client should record the claim as soon as the server confirms it, so the map shows the chest as taken.

Right now Client registers handlers in m_Handlers for change-password, offline hang, and GM pop. Nothing handles the server's scene-battle-award reply, so that message is dropped. ClientRole.battle_award is a comma-separated string, and the tests seed it as ",1,3", with a leading comma. I will register a handler for S2C_SCENE_BATTLE_AWARD. It parses S2CSceneBattleAward and appends "," plus the battle id to battle_award, which keeps the same leading-comma format the map reader expects. Then it raises a new BattleStarAward delegate carrying the id. Client already tells listeners about events through delegates, as ChangePwdSuccess and PopGmBtn do, so I follow that pattern. The other option is to have the UI poll the role string or reach into Client state, and the delegate avoids both. The handler checks for null before invoking, so it is fine when no page is subscribed.

The page script subscribes in OnEnable and unsubscribes in OnDisable, and it reacts only when the id matches its own battle. I am also adding a static BattleManager to Client, because the map and the tests read opened battles, the last battle, and the guide scene from Client.BattleMgr. A duplicate confirmation would append the id twice. That is probably harmless for reading the record but worth noting. A test should confirm that after the handler runs, battle_award contains the new id, ReadClientRoleBattleAwardInfo reports it as claimed, and subscribers receive that id.